Several view classes in the Com.Prideren.UI.View bindings are read-only from C#. Colors and DisplayUtils on ListItemLoadingView, and Items on LoadingItemView, can be read but not assigned. There is also no way to set ListItemLoadingView's localization service, or LoadingListView's list adapter and scroll listener, even though the Java classes support all of these. C# callers should be able to assign each of them. Separately, the constructors of SafeListView and the view class after it should create their Java peers the same way the other bound views now do.

Today the getters for Colors and DisplayUtils on ListItemLoadingView, and for Items on LoadingItemView, look up their Java methods once, cache the IDs and call them. They call virtually when the runtime type equals ThresholdType and non-virtually otherwise. Nothing comes back the other way. The static field id_setLocalizationService_Lcom_prideren_i18n_LocalizationService_ is declared on ListItemLoadingView, and id_setScrollListener_Landroid_widget_AbsListView_OnScrollListener_ on LoadingListView, but no member uses them. The setter IDs for the properties are probably declared too, and I need to confirm that for id_setColors, id_setDisplayUtils, id_setItems and id_setListAdapter. From C#, then, these Java setters cannot be reached.

I'll put a set accessor on each existing property rather than adding separate SetColors-style methods. The getters are already properties, so assignment is the natural shape for callers. Each accessor gets a Register attribute naming the Java method, its JNI signature and a connector name. That keeps managed subclasses able to override them. Each setter follows the getter's pattern: resolve the method ID lazily, pack the argument into a stackalloc'd JValue, and branch on GetType() == ThresholdType. The non-virtual branch matters. When a managed subclass overrides the setter and calls base, a virtual call would come back into the override. Because of stackalloc, each property must be unsafe. CustomCheckbox's Changed and Checked properties had to gain that modifier for the same reason, so I need to check these declarations too.

LocalizationService, ListAdapter and ScrollListener have no getter to attach to. For them I'll add public virtual SetLocalizationService, SetListAdapter and SetScrollListener methods. Their parameters take the interface types ILocalizationService, IListAdapter and AbsListView.IOnScrollListener. The signature for the scroll listener is the nested-class form, Landroid/widget/AbsListView$OnScrollListener;, and it has to match the Java side exactly or GetMethodID will fail at runtime.

Items needs more care than the others. The value is a managed list, so it has to become a Java list before the call. JavaList.ToLocalJniHandle gives me a local reference, and I must delete it in the finally block so repeated assignments don't pile up local refs. This mirrors how the header's string setter frees the handle from JNIEnv.NewString. A null list probably yields a zero handle and passes null through to Java. I should confirm that deleting a zero local ref is harmless.

For the constructors of SafeListView and the class after it, the current code calls JNIEnv.StartCtor(class_ref, JNIEnv.StartCtor(GetType()), ctorId, args) and then FinishCtor(GetType()). Nesting one StartCtor inside another is hard to reason about. It also no longer matches CustomCheckbox, PriderenHeader and PriderenButton, which use StartCreateInstance and FinishCreateInstance. I'll switch to StartCreateInstance(class_ref, ctorId, __args), and then FinishCreateInstance(Handle, class_ref, ctorId, __args) once SetHandle has run. I'm keeping the existing structure otherwise. Moving to the Type-based overloads those other classes use for subclasses is a larger change than this one needs.

Tests should cover several things. Assigning Colors, DisplayUtils and Items and reading them back should round-trip. The Items case also needs an empty list and null. Calling SetListAdapter and SetScrollListener on a LoadingListView should reach Java, which I can check by scrolling and observing the callback. A managed subclass that overrides one of the setters and calls base should not recurse. Constructing SafeListView, and the class after it, with each of their constructor overloads (Context, Context plus AttributeSet, and where present the style int) should produce a valid, non-zero Handle.